When NotifyUserChanged runs on a background thread while the UI thread is busy, the weld security component can deadlock. Other threads and the UI thread that update or register components get stuck behind it, and the application hangs. A notification that is waiting on a window must not block unrelated security updates from other threads.

Today NotifyUserChanged keeps m_Instances locked while it walks every instance and calls UpdateComponents. That method enumerates m_Properties.Keys with no lock, and each UpdateComponent takes lock(this). The Config setter also notifies while still inside lock(m_Instances). SetCanEnable, SetRole and the function-group registration call UpdateComponent while they hold m_Properties. For controls, applying the state probably has to marshal to the owning thread through Invoke. If that thread is not pumping, the notifying thread sits in Invoke and still holds m_Instances. Any static helper that scans m_Instances, such as SetCanEnableEx, then blocks as well.

I will keep the locks only for taking snapshots. NotifyUserChanged copies m_Instances to an array, and UpdateComponents copies the keys into a list. The setters release m_Properties before calling UpdateComponent. UpdateComponent locks m_Properties instead of this, so there is a single consistent lock per instance. The key scan under m_Instances now also takes each instance's m_Properties lock. I am not making Invoke asynchronous, because callers probably expect the state to be applied when the call returns. The test should start the notify thread against a control that has a handle and leave the test thread not pumping. A second thread calling SetCanEnableEx on a menu item must still finish within the timeout, the notifying thread must end with no error, and the item must end up disabled.